In TrapArrow's firing code, the local names `q2` and `Arrow` say nothing about what they hold. The PascalCase `Arrow` also reads like a type or member, not a local. Rename them so the trap logic is easier to read, and keep the firing behaviour exactly as it is now.

When the trap fires, the code clears `active` and takes the direction to the target. It builds a Vector3 from that direction with 180 added to z and stores it in `q2`. It instantiates `arrowMesh` into a local named `Arrow`, moves the clone to the template arrow's position, calls Init with that position, the target position and the vector, then activates the clone. The name `q2` suggests a quaternion, but the value is a Vector3 passed as Euler-style angles. I'll call it `arrowEuler`. I'll lowercase `Arrow` to `arrow` so it follows local-variable style and doesn't look like a type.

This is a rename only. I won't touch the +180 offset, the instantiate-at-zero-then-reposition order, or the existing comments, even though the vector math is odd. Changing any of that would be a behaviour change, which is outside this cleanup. Every use inside the block has to be renamed together, or it won't compile. No new test is needed. The check is that it compiles and the trap still fires the same way.